The Manager class keeps the hero's block stat in a field called blockChange, which reads like a typo for "chance". The UI labels it "Chance %", and the stat is compared against a random roll as a percent probability. SetStat also takes a bool parameter named just b, which hides that it marks whether the stat is being set because of a purchase. I want the field and parameter names to say what they mean, so the block logic and the purchase-only cosmetic swaps are easier to read and maintain. Behaviour must not change.

Today the Manager declares a float named blockChange alongside the other stats. In the BLOCK case of SetStat it is assigned from SetStatObject(5, 1, 35, true) and shown as "Chance %" plus its value. SendDamage blocks a hit on the hero when enemy is true and Random.Range(0, 100) is less than blockChange. The comment above that check already calls it a percent chance. So the value is plainly a probability, and "Change" is a misspelling. It invites someone to think it is a delta applied to something. I will rename it to blockChance everywhere it appears: the declaration, the assignment, the label string, the condition, and the comment that names it.

SetStat(int i, bool b) uses b in several places. It gates hiding the shoulder pieces before the current tier is shown, hiding the previous weapon at index webstorage[1] - 2, resetting boots, heads and arms, and the final CheckStatsGold() call. The weapon comment already says "on a purchase the previous level's weapon is hidden". That tells me b means the call comes from buying a level rather than from initial loading. Naming it bought makes each guard read as the rule it is.

I am renaming, not restructuring. The code might suggest splitting SetStat into a load path and a purchase path, or lifting the cosmetic resets into helpers. That would widen the change and risk altering the order in which objects are hidden and shown. The ordering matters for the weapon case, which indexes webstorage[1] - 2 and so relies on being called only after a purchase at level 2 or higher. Keeping the structure intact leaves that assumption exactly where it was.

The main risk is a missed reference. blockChange appears to be a private field, given the declaration's lack of an access modifier. So references should be confined to this class, but I still need to search the project to be sure nothing reaches it by reflection or a string lookup. The "b" parameter is local to SetStat, so only the call sites' positional arguments touch it, and they are unaffected. The string "Chance %" stays identical, so the on-screen text does not move. Saved data through ES2 uses keys like "appConquerorG" and webstorage arrays, not field names, so persistence should be unaffected, though that is worth a quick look.

For verification, this is a pure rename, so the build compiling cleanly is the main check. A play test should confirm three things. Buying a block level updates the label and swaps the arm pieces. Buying any other stat still hides the prior cosmetic and triggers CheckStatsGold. Loading a save without purchasing shows the correct equipment without hiding anything. A test could also fix blockChance at 0 and at 100 and confirm SendDamage never blocks and always blocks respectively. That pins the comparison semantics that the new name now describes.